The room-boundary helper in RoomSampling is called `GetBoundarySegments2`, and every caller has to use that name. The trailing "2" explains nothing and suggests an older sibling. Rename it to a clear `GetBoundarySegments`, consistently everywhere, without changing behaviour.

`RoomSampling.GetBoundarySegments2(room)` builds a `SpatialElementBoundaryOptions` with finish boundaries that follow wall faces rather than centrelines or cores. It returns the loops of `BoundarySegment`. In this file, `FindDominantWallTop` and `GetRoomLoops` both iterate over it. Other callers include `CollectBoundaryIds` inside RoomSampling, the loop that builds `BoundarySegmentInfo` lists with warnings, and two loops in the file that counts `Basarili`/`Atlandi`. The "2" suffix is unclear, and no other variant needs to be told apart from it. So I rename the method itself to `GetBoundarySegments` rather than adding a forwarding wrapper and keeping two names alive.

This is a pure rename, so the signature and body stay the same. Every call site across the files has to move in the same step, or the build breaks. I still need to check that no other `GetBoundarySegments` overload already exists in the partial class `RoomSampling` that would clash. Tests only need to confirm that the project compiles and that room loops and boundary IDs come out unchanged.